The rotate component sends its value update on every drag step that does not lower the whole part, including tiny steps that change nothing. It skips steps that do lower it. Listeners should hear only when the whole-number value actually changes, in either direction.

In `_ProcessDeltaLength` I truncate `_currentFloatValue + deltaLength` to an int and subtract the truncated current value to get `deltaValue`. The check `deltaValue >= 0` lets a zero step through, so any drag that stays within the same whole number still calls `OnValueUpdated`. For example, 2.7 - 0.5 gives 2 against 2, a step of 0, yet it fires. A step that lowers the whole part is negative, so it is silently dropped. That gets both cases backwards for anyone who wants to know when the whole number moves.

Testing `deltaValue != 0` fixes both at once: zero steps stay quiet, and rises and drops both fire. I also need to update the summary comment so the 2.7 - 0.5 example says it does not fire. The cast truncates toward zero, so values near zero may need a closer look. A test should pin down three cases: 2.7 + 0.5 fires, 2.7 - 0.5 does not, and a drop such as 2.7 - 1.0 now fires.